Picking up the mission-start treasure does nothing today. Its Awake and OnTriggerEnter are empty, so a player walking into it gets no score, the treasure shows no pick-up, and no enemy waves begin. When a player touches it, it should award its score, hide its shadow, play the pick-up sound and start the waves, and it should do this only once.

Both handlers in MissionStartTriggerTreasure are empty, so the inspector fields m_score, m_shadowBlob, sfxPickUp and m_waveSystemGameObject are never used. In Awake I'll look up the GameSceneLogicController once. I'll also read both WaveSystem and WaveSystemEndless from m_waveSystemGameObject, since the treasure may point at either kind. Both derive from AbstractWave, which now has startWaves. Holding an AbstractWave reference directly would be simpler, but I'll keep the two separate fields the class already has: prefer the finite system and otherwise fall back to the endless one.

In OnTriggerEnter I'll ignore any collider the logic's isPlayer rejects. I'll use m_animate as a once-only guard so a second player, or the same player entering again, can't add score twice or restart the waves. If the object has neither wave component, that call fails, so the scene setup has to guarantee one. A test should send OnTriggerEnter with a player collider and check that the score rises by m_score, for example 500, and that waves start. Sending it twice should leave the score unchanged, and a collider that isn't a player should do nothing.